Lure cards on the main screen give listeners no plain, typed way to learn which card was pressed. Screens that list many lure cards need to react to a press on a specific card. Each press should be reported together with the card that was hit.

Right now the card class has a modelUpdated OrderedDelegate. Its base class wires cardButton.clicked in a private Awake that invokes a clicked delegate with the element. Consumers of a LureCardElement would have to go through that base-level callback and cast the element back to the card type. I want a typed C# event, onCardClickedEvent of type Action<LureCardElement>, that is raised with this card. The base Awake is private, so a subclass can't hook in safely. I'm making it protected virtual in the base, overriding it here, and calling base.Awake() first so the button wiring still runs. Then I subscribe to clicked and forward to the event. A null check covers the case where nobody is listening.

Any other subclasses of that base that declare their own Awake now hide a virtual method and should probably become overrides. That still needs a look. A test should confirm two things: pressing cardButton raises onCardClickedEvent exactly once with the same card instance, and the existing clicked listeners still fire.